The inventory controller's tenant-lookup helper returns a tuple whose element names are camelCase, while the matching helpers in other controllers, such as the order controllers, are moving to PascalCase element names. The result reads inconsistently across controllers. Every inventory endpoint and the transfer routine reach into that tuple, which makes the mismatch easy to copy into new code.

I want this helper's tuple elements named the same way as the others. Callers should read naturally, for example a company id, a flag that chooses 401, and an error message. Every endpoint must behave exactly as it does today, with the same status codes, the same company filtering and the same messages.

Today `ObtenerInquilinoActualAsync` in `InventarioController` returns `(Guid inquilinoId, string? usuarioId, bool sessionInvalid, string? error)`. Each action follows the same pattern. It awaits the helper into `ctxt` and checks `string.IsNullOrWhiteSpace(ctxt.error)`. If the error is set, it returns `Unauthorized` when `sessionInvalid` is true and `BadRequest` otherwise. After that it uses `ctxt.inquilinoId` to limit the queries to the current company. `GetExistencias`, `GetLotesFIFO`, the movements query and the transfer action all follow this pattern. The transfer action also passes `ctxt.inquilinoId` and `ctxt.usuarioId` to `ProductosTrackingAsync` and `inventario.AplicarTransaccion`.

This is purely about consistency. The order controller's equivalent helpers are being changed to `(Guid InquilinoId, bool EsAutorizacion, string Error)` and a PascalCase context tuple. The inventory helper should follow suit, so that `ctxt.InquilinoId` and `ctxt.Error` read the same wherever they appear. I am renaming the elements to `InquilinoId`, `IsForbidden` and `Error`. I am leaving `usuarioId` as it is, because its only consumer is the `AplicarTransaccion` call and I want to keep the change tight. The mixed casing is a small wart I accept for now.

I could have replaced the tuple with a small record type or a shared result class used by every controller. That would be a larger change and would touch code outside this file. The other controllers are plainly staying with tuples and only renaming elements, so I will match that. Tuple element names are erased at runtime, so the rename cannot change any generated query, serialized output or status code. The compiler catches any reference I miss, because a stale `ctxt.error` or `ctxt.inquilinoId` simply will not build.

The part that needs care is the flag. The call sites still map it the same way: true returns `Unauthorized(ctxt.Error)` (401), and false returns `BadRequest(ctxt.Error)` (400). I must not flip that mapping while renaming. The helper body sets the flag positionally, so its return statements need no edits as long as the element order stays the same. The order is company id, user id, flag, error, and I am keeping it. The XML summary above the helper still mentions `inquilinoId` and `sessionInvalid` by their old names. That comment needs a look so it does not point at names that no longer exist.

Nothing else in the file should change. That covers the `Include` chains, the nullable `almacenId` filter, the container ownership check that requires `contenedores.Count != 2` to fail, the `tipos is null` rejection, and the commit after `AplicarTransaccion`. Other files that destructure this helper's result by name would also break at compile time. The helper is private, though, so probably only this partial class is affected. Other parts of `InventarioController` that use it still need a check.

Tests should confirm that the behaviour is unchanged. A request with no resolvable user should still get 401, and a user without a company should get 400, each with the helper's message. `GetExistencias` should return only rows whose `InquilinoId` matches the caller's company, with and without `almacenId`. A transfer between containers where one belongs to another company should still return the "Los contenedores no pertenecen a la empresa actual" message. A valid transfer should still return the new transaction id with the acting user's id recorded.